The older program's settings (SaveOnLostFocus, GlobalPropertiesOverride, IncludeSystemDatabases) cannot be switched reliably from the tests when they run on Mono. A value set for one test never reaches the program, so tests that depend on a setting, such as listing system databases, see stale values. The tests need settings that take effect at once in the running process. A new set of end-to-end tests for the older program's jobs also needs to share the catalog lookups and the name-and-value dialog answer that the existing tests keep to themselves.

Today SetExtended opens the exe configuration through OpenMappedExeConfiguration and sets each of the three flags to false unless the pairs give a value. It then saves the file and calls RefreshSection("appSettings"). On Mono the process keeps the configuration it read at startup, and AppSettings is built fresh from that cached object on every read. RefreshSection does not reload it, so the saved file is never consulted and the program keeps the old values. Rewriting the file has another cost: it changes the file on disk for every later test.

I will edit the cached Configuration directly. I first touch ConfigurationManager.AppSettings so the config system is initialised. Then I read the private static field configSystem off ConfigurationManager and the private instance field cfg off that object. This depends on Mono's internals, so I will say so in the summary. Once the cached settings are written, the save and refresh calls go away. Each of the three keys must already exist in the config file, because Settings[key] is indexed directly. Every key not named in the pairs is still reset to "false", so one test's settings do not leak into the next.

For the new job tests I am promoting Table and Column from private helpers in the existing test class to public statics on the harness. That class's calls become Harness.Table and Harness.Column. Its private CreateProperty becomes a shared NameAndValue on Dialogs, with an optional result so a test can cancel as well as press OK. The callers of CreateProperty still need a look. A test should pin down that IncludeSystemDatabases set to true lists master and tempdb in DbList.